When a request gets a 401 Unauthorized, the service clears its cached token and tries to resend the same HttpRequestMessage with a fresh token. HttpClient refuses to send a message a second time, so the retry fails and a routine token expiry surfaces as an error instead of a silent re-login. The token is also cleared outside the login lock. An expired token should lead to one clean retry with the original body intact.

Today GetTokenAsync holds LoginLock while it checks AuthToken and calls LoginAsync. It then releases the lock and only afterwards reads AuthToken.Token. Meanwhile the 401 branch in SendRequest sets AuthToken to null with no lock at all. Another caller can therefore null the token between the release and the read, and that read would fail on a null. I'll move the return inside the try so the token is read while the lock is held. I'll also take LoginLock around the reset on 401. The retry itself is the bigger problem, because it reuses aRequestMessage, and HttpClient will not resend a message that has already gone out. The content may also be consumed by then. So before the first send I'll buffer the body with ReadAsByteArrayAsync and keep its ContentType. On a 401 I'll dispose the failed response and build a new HttpRequestMessage with the same method and URI, plus a ByteArrayContent carrying the saved bytes and content type. A null body has to stay null.

The new message copies only method, URI, body and content type. Other custom request headers are lost on retry, which still needs a look at the callers. Buffering costs memory for large bodies, but these are small JSON posts. The other services have the same unlocked ClearAuthToken, and the one using GetAccessTokenLock also has the same read after release, so I'm fixing them alike. A test should return 401 once and then 200, and assert that the second request carries a new token and the identical body and content type.